Removing a plain NG word does not reliably bring back the comments it hid. The unhide check compares the word against the displayed comment cell, which may read differently after substitution, while the hiding check used the raw comment. Also, unblocking a user whose comment is also caught by an NG word leaves the comment marked as an NG user, so removing that word later never reveals it.

When an NG word is removed, the loop over rows checks each comment that is NG-hidden but not NG-user-hidden. For plain words it tests `Cells[3].Value.ToString().Contains(word)`, which is the shown text. Regex words test the raw `LiveCommentDataList[i].Comment`. The comment was hidden by a check against the raw text, and substitution can change the cell. So a comment hidden by a plain word may fail the unhide test and stay hidden. The fix is to test the raw `Comment` for plain words too, the same as for regex. The other file has the same unhide logic with the same cell-based check and needs the same fix.

The user-unblock loop now only matches rows that are `IsNGUser && !IsNGComment`. A row that is both keeps `IsNGUser = true`. If the NG word is removed later, that word's unhide loop skips the row because it is still an NG user, and the comment stays hidden for good. I will match on `IsNGUser` and the user id alone, always clear `IsNGUser`, and set `Visible` to `!IsNGComment`. That way the word still hides the row, but removing the word afterwards can reveal it. The other file adds an `else if` branch that clears just the user mark.

Tests should cover two cases. First, a substituted comment hidden by a plain word reappears when the word is removed. Second, a comment hidden by both a user and a word stays hidden after the user is unblocked, then appears once the word is removed.